Registering server devices by IP address from several threads at once can fail: two callers adding the same address may both pass the duplicate check and one then errors, or the device table can be left inconsistent. Concurrent registration should be reliable, with duplicates still logged and ignored.

Today the method checks serverDeviceDictionary.ContainsKey(ipAddress) and then calls Add as two separate steps with nothing guarding them. If two threads register the same address together, both can see the key missing and the second Add throws a duplicate-key exception. Unsynchronised writes can also damage the dictionary's internal state. My fix is to take a lock on serverDeviceDictionary around the check, the Add and the duplicate-debug branch so they happen as one step. I prefer this to switching the field to a ConcurrentDictionary, which would change its type for every other user of it. I am also dropping the WriteEnter call inside the try, though I still need to confirm the method's entry logging is not lost.

Behaviour stays the same otherwise. A duplicate keeps the device already stored, writes the debug message and still returns the idevice argument. Any other place that reads or removes from serverDeviceDictionary probably needs the same lock to be fully covered, and I still need to check those. A test should race many threads adding the same ipAddress. It should check that none of them throws, that exactly one entry exists, and that every call returns its own argument.